MainMenuUI has a few leftover problems in the bag and inventory screens. Several locals are assigned and never read, such as the count label and slot label references and the item-icon abbreviation. Others have names that mislead: `inBagOnly` actually holds the room left in a stack, and `sellPriceText` holds a number, not text. These cause compiler warnings and make the quantity-picker cap logic harder to follow. Clean them up so the code reads accurately and builds without these warnings. Nothing should change in what the menus display or in how quantities are capped.

In the bag slot builder, the result of `MakeText` for the stack count is stored in `countLabel` and never used. The unlock-grid builder does the same with `slotLabel`, and it also puts `getLabel(idx)` into a `lockLabel` local that is passed straight into the call and then discarded. In the other partial file, the deconstruction of `RunHUD.GetItemIcon` binds `abbrev`, and only `color` is read. These are unused-variable warnings. I drop the assignments and keep the calls, since `MakeText` creates the GameObject as a side effect. For the tuple I use a discard so the call keeps its shape. Inlining `getLabel(idx)` into the argument list still calls it exactly once per slot, so the label text is unchanged.

The quantity picker is where naming matters most. `existing` is nonzero only when the target slot already holds the same type. `GetMaxStackPerSlot() - existing` is therefore the room left in that slot, not anything "in bag only". I rename that value to `roomInSlot` and rename `inv` to `owned`, so that `maxQuantity = Mathf.Min(roomInSlot, owned)` matches the comment above it. The arithmetic, `minQuantity = 1`, and starting `selectedQuantity` at the maximum all stay the same. In the sell row, `sellPriceText` holds an int pulled from `potionSellPrice`, with a fallback of 200, so `sellPrice` is the honest name. The formatted string is unchanged.

These are pure refactors with no behavior change. The checks I care about are a clean build free of these unused-local warnings, and unchanged output. Stack counts should show "x" plus the count, unlock labels should keep their 13/10 font sizing, and the picker should still open at min(room, owned), for example 3 with room for 3 and 7 owned.